When a search returns an exact multiple of the page size, the alarm list pager shows one page too many. For example, 200 entries at 100 per page show 3 pages, and the last of them is empty. The page count should match the data, so that going to the last page shows the final hundred entries.

The paging code in frmAlarmData computes Pages as item.Count / PageCount + 1 whenever item.Count exceeds PageCount. This is right for 250 entries, which gives 3 pages. For 200 it also gives 3, so an empty trailing page appears, and jumping to the last page lands on nothing. The fix is to add the extra page only when there is a remainder, using item.Count % PageCount > 0. I prefer that over a ceiling-division trick because it keeps the existing comment's reasoning readable. The branch runs only when Count > PageCount, so an exact single page still falls through to the else branch.

I'll add a test that sets CurrentItem by reflection, the way a search leaves it. It calls InitPage with 200 AlarmDHT items and then btn_botton_Click. It asserts that lab_page reads "2 / 2" and that listView1 holds 100 rows starting at "Probe 100". That pins down both the page count and the slice the last page shows.